The add-in startup test checks more than its name claims. Beyond confirming that starting through the manifest creates the Twinmotion RevitExporterv2 registry key, it also asserts on settings loaded from the export store. That couples the test to the Export namespace. Narrow it to checking the registry key only.

Right now the test deletes the Software\Twinmotion\RevitExporterv2 subtree under the current user and constructs an AddInHost. It then makes two checks: that the key exists again, and that ExportSettingsStore.GetCurrentSettings() is not null. Only the second check needs the `using Export;` directive. Because of it, this test fails whenever the settings store behaves differently, even when the registry part works. I want the test to pin down one thing: constructing AddInHost recreates the registry key.

So I'll drop the settings-store assertion and the Export import. I'll also rename the method to end in RegistryKey so the name says exactly what is asserted. I'll keep the key deletion with throwOnMissingSubKey set to false, so the test still runs from a clean state and does not throw on a fresh machine. Coverage of GetCurrentSettings is probably better placed in a test for the store itself, though whether one exists still needs a look.